The test strip in each game never moves. Every frame, moveY throws away the strip's current y and returns the acceleration value. With default arguments that is 0, so the strip is pinned at y 0. The strip should instead scroll down from where it is, wrap past the bottom, and turn back up once the item count allows it.

Right now moveY assigns posY = Acceleration before it adjusts Acceleration. The incoming y is discarded, and the result is just the starting acceleration. Update gets 0 back with the defaults, which is why the hosts describe the strip as "held at y 0". The fix is to keep the incoming y and add this frame's acceleration after the DataLength branch has applied. I don't want to reset posY somewhere else. The wrap check below, which adds an item height when posY drops below -128, only makes sense if posY carries over between frames. The else-if condition `DataLength <= 10 || DataLength > 4` is always true once the first branch fails. I am leaving it alone here.

The hosts need more than this. Each one sets testData[0] to 11 so the strip starts in the decelerating branch. StripperLoops raises addSpeed to 300 so the wrap happens while the main game is on screen. The Held helper in the tests no longer fits. Each test should instead wait for testData[0] to reach 10, which shows that the strip scrolled down, wrapped, and counted the wrap.